The playlist file round-trip test checks the input settings by serializing the written and the read data with the same JSON serializer and comparing the strings. A setting the serializer misses on both sides would still pass. The test should confirm that every input setting is written and read back with its actual value.

Right now the test asserts Name and Url, then compares JsonSerializer.Serialize(item.Data) with JsonSerializer.Serialize(read.Data), plus direct checks of SrtMode and UdpFifoSize. The JSON comparison only tests that both objects serialize the same way. If a property is skipped, or the data type's serialization shape changes, both sides change together and the test still passes. It also depends on how the data type looks to JsonSerializer, which is not what the test is meant to cover.

I'll drop the serializer comparison and the two single-field checks. In their place goes one assertion on a tuple of all eight fields: Format, Interface, SrtMode, SrtLatency, SrtMaxbw, SrtStreamId, UdpBufferSize, UdpFifoSize. Each is compared with a literal value, which should match what the test sets on the item earlier. Adding Equals to the data type would add production code only for a test. A tuple keeps it to one assertion and shows the whole expected and actual tuples when it fails. The values are strings such as "120000" and "65536", so the literals must be strings too. If the type gains a field, the tuple has to be extended. The Name and Url checks stay as they are.